The btp_IsAssignable entry points for the search-criteria wrappers (such as NotSearchCriteria) let an exception from the marshaler escape to the native caller unreported. Their neighbouring exported methods report the error to the host and return a failure code. IsAssignable should behave the same way, so the Python side sees a proper error rather than an unhandled exception crossing the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 from an `is NotSearchCriteria` check. There is no try block, so a throw from the marshaler, for example on a null or invalid handle, goes straight out of a method the native side calls. Its doc comment even says this. The other exported methods in these wrapper classes already follow a fixed pattern. They catch PyInterruptContextException and return -1 without reporting it. They pass any other exception to ExchangeHost.ReportException and then return -1.

I'll wrap the body in that same pattern rather than invent a separate convention. The result then has three values: 1, 0 and -1 for an error. Callers probably need to treat -1 as "error pending", so that still needs a look. I'll drop the outdated comment. The same fix applies to every search-criteria wrapper. A test should pass an invalid handle and expect -1 with a reported exception, and should check that valid inputs still give 1 or 0.